In the garage screen's refresh logic, the naming mixes up two different cars. The car on display in the showcase is held in a variable called `currentPlayerCar`. The car the player actually has in use is fetched with `GetCurrentPlayerCar()` but stored under the awkward name `currentPlayerCarLocal`. A reader can easily mistake one for the other, especially around the use-button check that compares them. The special-car tinting loop also uses a cryptic loop variable. I want these names to say clearly which car is which, with no change in behaviour.

The refresh code reads `playerCars[currentCarIndex]` into a local named `currentPlayerCar`. It uses that local to show the car in the `Showcase`: body, color, decal, decal color and, when `HasPartGroups()` is true, the part group. It also uses it to set the `carCycler` label, the stat bounds for its tier, and the label colors, which depend on whether the car has a blueprint price. So this variable is the car being browsed, not the player's current car. Further down, when the shown car is not being delivered, the code calls `GetCurrentPlayerCar()`, which is the car the player actually drives. It then enables the use button only when `currentCar.carId` differs from that car's id.

The naming is inverted. The browsed car carries the "current player car" name. The real current player car gets a `Local` suffix, probably because C# does not allow a nested local to reuse a name already declared in an enclosing scope. Anyone reading the use-button condition has to stop and work out which "current" means what. That is exactly where a future edit could compare the wrong pair.

My fix is to rename the outer local to `shownCar`, matching the existing comment's wording about "the car now shown". Once that name is free, the `GetCurrentPlayerCar()` result can take the plain name `currentPlayerCar`, which now matches its accessor. The loop variable `spc` in the special-car tinting loop becomes `specialCar` for the same readability reason. I considered dropping the outer local and using the `currentCar` field throughout. However, `currentCar` is assigned from the same array slot only after the showcase and cycler calls. Reusing it would mean reordering statements, and I want a change that cannot alter behaviour. For the same reason I leave the `statDisplay.Set(...)` and `SetRating(...)` calls that index `playerCars[currentCarIndex]` directly as they are. Unifying them is a separate cleanup.

The scoping detail matters. After the rename, the inner `currentPlayerCar` sits inside the outer block. That only compiles because no enclosing local keeps that name, so every use of the old outer name must be renamed. This includes the final `carTextColor` computation after the delivery branch. A missed occurrence would either fail to compile or, worse, bind to the wrong variable if it fell inside the inner scope. The null check on the inner variable and the `deliveryButton` handling stay the same apart from the name. The `CancelInvoke(Refresh)` call and the delivery branch are untouched.

Nothing outside this method should need changes. All three names are method locals or a loop variable, so no field, serialized value or public member is renamed. It is still worth a project-wide search to confirm nothing else relies on these names, for example through reflection or string lookups. That seems unlikely for locals.

Since this is a pure rename, a test should pin down that behaviour is identical. Use one case where the browsed car differs from the player's current car and one where they are the same. The use button should be interactable in the first case and not in the second. The cycler arrows should be enabled only when more than one car exists. Special (blueprint-priced) cars should get the special text color on the cycler and stat labels. Their list pictures should still be tinted. A clean compile is the first check, since that catches any leftover reference to the old names.